The device model's enumeration list classes fail to resolve the list item array type, because the fully written type name starting with CoDIA clashes with our own namespace that contains a CoDIA segment. These lists must build and refer to the external EDD data types unambiguously.

Each enumeration list builder, such as the eight-entry sensor selection here, declares an IEnumListItem array and creates it with CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem. Our code lives in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia, so C# searches the enclosing namespaces first and finds ZenbeFen.Components.CoDIA before the top-level CoDIA. The lookup then looks for Extension under our own namespace instead of the library's, which probably breaks the build or binds to the wrong type. The short IEnumListItem on the left-hand side already resolves, probably through a using directive, so only the qualified name is at fault.

Renaming our namespace would touch far more code, and a using alias adds a name to every file. Prefixing global:: is the smallest and clearest fix. The same pattern appears in many sibling list files, so each needs the same edit, and other qualified CoDIA references in the project still need a look. Array lengths, positions, codes and labels stay the same. A test should confirm that the project builds and that each list keeps its item count and its position-to-code mapping.